The details button in the settings view does nothing when clicked, because nothing on the view model exposes the code that opens the combination (layout) settings window. Clicking the button should open that window, so users can reach the layout settings.

This settings view model already has a private OpenCombinationSettingsExecute method. It pushes the "Layout" window view model from WindowViewModelFactory onto WindowViewModelStackController.Current. But no public command wraps it, so the view's details button has nothing to bind to and the method is never reached. I'll add a public OpenCombinationSettings ICommand with a lazily created backing field, built as a DelegateCommand whose can-execute always returns true and whose execute calls the existing method. That matches how commands are probably built elsewhere in these view models, and it reuses the push logic instead of copying it.

The XAML binding for the button probably still needs a look. A related problem is the preview pane: PreviewPaneViewModel's parameterless constructor has to set DisplayType to "PaperViewUIType1" so the template selector can pick a preview, and the PrintSettingsCollection constructor has to chain to it. A test should check that executing the command pushes a window view model, and that both PreviewPaneViewModel constructors set DisplayType.